The Bluetooth settings widgets, the device list and the Bluetooth setting panel, need to build again and show their localized texts. Without this, the settings modal cannot list devices or show their connection status in the current language.

DeviceList carries [UxmlElement] but is declared as a plain class. Unity's UXML source generation probably expects such classes to be partial so it can add its generated half, so I mark it partial. BluetoothSetting gets the same fix. The row builder also types its local as Internationalization.Bluetooth. That no longer resolves cleanly from UI.Widgets.SettingsModal, probably because the internationalization types now sit under Libraries, next to I18n. I fully qualify it as Libraries.Internationalization.Bluetooth, as in BluetoothSetting, instead of adding a using directive. A using would pull the whole Libraries namespace into the widget file and could cause name clashes. Nothing about what the row shows changes.

The comment there still holds. A connected device shows its FirmwareVersion, which may be null. A disconnected device shows the localized "disconnected" text. Other widgets with the same attribute or the same unqualified reference still need a check. The test EachLanguageFillsEveryText already checks that every language fills every text under I18n.Current, which covers the settings.bluetooth texts, including the disconnected string this row depends on.